The update check fails to find or clean up the version file it has just downloaded, so the version comparison goes wrong. It should read, compare and then delete that file from the program's own folder. That way "Already UptoDate!" and real updates are reported correctly wherever the program is launched from.

After the download list is cleared, frmMain opens temp.ini by joining BootLoader with "temp.ini". It reads the first field into LastFirmVercode and later checks for and deletes the file at that same joined path. That path probably does not match where the downloader saves temp.ini, which is likely next to the executable. When it doesn't match, the read fails or picks up a stale file, and the downloaded one is left behind. I'd rather not change what BootLoader holds, because it is probably used for other paths and changing it could move them too. Instead I anchor these three uses on Application.StartupPath and add the backslash, since StartupPath has no trailing separator.

The reader is disposed before the delete, so the file is free by then. The downloader should also close its HttpResponse after each file, so repeated downloads from the same server don't stall. Tests should run the form against a local server. They should cover a same version giving "Already UptoDate!", both addresses failing giving the connection error, a fallback to the second address that downloads newer firmware, and a cancel during the check.